Grenade explosion sounds do not come from where the grenade actually lands, so spatial audio gives no sense of direction. A grenade thrown to the left or right of the screen should be heard from that side.

The existing grenade test only checks that a Grenade clone, a GrenadeExplosion clone and the rabbit kill appear. Nothing checks where the explosion's sound object ends up. The 3DAudio clone is probably created at a fixed spot, such as the origin or the player, instead of at the blast. That makes every explosion sound the same wherever it lands. The fix is to spawn the sound at the explosion's position. I would rather not parent it to the grenade, because the grenade is destroyed on detonation and would probably take the sound with it. A standalone 3DAudio object at the impact point avoids that.

The test arms the player with the Grenade Launcher and throws one grenade at click 400 300 and another at 880 300, waiting 2.1 between throws and before the show. It then requires one 3DAudio clone whose x starts with -1 to -9 and another whose x starts with 1 to 9. That pins a clearly left and a clearly right position, not one near zero. It probably also relies on the first sound still being alive when the show runs.